The application's main class has a short, meaningless name, and dialog code everywhere refers to it by that name. A typical case is this soil-layer dialog, which casts its owner to that class to set up the form, build tooltips and produce error texts. Anyone reading these dialogs cannot tell what the cast points to without looking it up, and the constructor comment that warns which owner type is required is just as cryptic. The class should have a descriptive name, and every cast and comment that refers to it should follow, with no change in behaviour.

The dialog keeps its owner as an IApplication in the diy field. Whenever it needs the main application's helper, it casts diy to the concrete class BL and calls through its O member. It does this in RW_Load to set up the form and set the tooltips on lblLayerName, lblPoissonRatio and lblLayerThickness. It also does it in btnConfirm_Click for the message shown when the thickness text splits into more than 19 parts on '&', and in the three InvalidValue handlers that set e.ErrorText. The constructor comment already warns that RW_Load performs this cast. Nothing here is broken. The problem is that BL says nothing about what the class is, so every one of these casts is opaque.

I'm renaming the class to MainApplication and updating every cast to match. The code invites a different fix: expose O on IApplication so the casts disappear altogether. That would widen the interface, and it would touch every other implementer and caller of IApplication, which still needs a look. It would also turn a naming cleanup into a design change. A straight rename keeps the runtime behaviour the same. The owner must still be an instance of the concrete main class, and the cast throws exactly as before if it is not. The comment in the RW constructor names the type, so I'm updating it as well. Otherwise it would point readers to a name that no longer exists.

The same pattern appears in many other dialogs: VK_Load and its validation messages, FD_Load and the x-value checks in the curve fitting, and the connection dialog's load, InvalidValue and side-item setup. All of those casts have to move together, or the build fails. I'm leaving the arguments to O.O, such as the GDN.O lookups and the object arrays, exactly as they are. Only the type in the cast changes. I also need to check for BL in places the compiler won't catch, such as reflection, serialized type names, designer files or configuration. Those probably don't exist, but a stale string there would fail only at run time.

As for tests, the main guarantee is that the solution compiles and that no reference to the old name is left. Beyond that, a smoke test should open this dialog and confirm that it loads with the first frequency-dependence entry selected and tooltips filled in. The test should also enter a thickness with more than 19 '&'-separated parts and check that the same message appears as before. Finally, it should trigger an invalid Poisson ratio and check that the error text is still produced.